Card has small readability clutter: the reset path spells out an opaque white color by hand, and the flip coroutine stores the lerp factor in a throwaway local in each half of the animation. Tidy these so the code reads more directly, with no change in behavior.

In the reset code, `image.color` is set to `new Color(1f, 1f, 1f, 1f)`, which is exactly `Color.white`, so the named constant says the same thing more clearly. In the scaling coroutine, each loop computes `tmpProgress` only to pass it to `Vector3.Lerp` on the next line: `progress * 2f` while shrinking from `initialScale` to `zeroScale` below 0.5, then `(progress - 0.5f) * 2f` while growing back below 1. Inlining these expressions drops the two locals without changing the arithmetic.

I'm leaving the loop structure, the `speed` multiplier and the unclamped-by-hand factor as they are. `Vector3.Lerp` clamps its parameter, so the values passed do not change and the visible scaling stays identical. Nothing else has to change. A check would confirm that reset still gives a fully opaque white image and that the flip still shrinks to zero, then returns to `initialScale`.